A text item that gets its callbacks and zoom rebound in this code path still lacks the current page's offset, valid size and margin. It is then measured against the wrong page geometry. Its layout should match what CreateText gives a new text on the current page.

In this path the text item gt gets its undo/redo and scroll callbacks rebound, the zoom reapplied and the symbol window pointed at it. Nothing sets its page geometry, though. CreateText does set it up, so a text reaching this point probably keeps stale or default PageOffset, PageValidSize and PageMargin. Its measuring and wrapping then go wrong. I take the values from the GPageItem at _nCurrentPage. The offset is page.Offset shifted right by page.AppendWidth, which is the number column. The valid size comes from PageSetup.GetRealPageSeizeInPoint and the margin from page.PageMargin. This mirrors the sub-page region fix elsewhere, which now reads the current page's PageRect instead of _ptMargin.

I could reuse a shared helper, but I would rather match CreateText's values directly for now. It's still worth checking whether the two can drift apart. This assumes _nCurrentPage is a valid index into _pageItems whenever this runs. A test should pin down that a text handled here on a later page gets that page's offset and size, including the AppendWidth shift.